When an inventory count is loaded from a file, the user has no simple way to see which codes in the file matched no active product, or how many units each carried. Those counts are silently missing from the inventory. We want a plain message that lists every such code with its quantity, so the user can fix them.

The form already gathers the unmatched file rows in dtNo and shows "No existen Códigos no ingresados por Archivo..." when there are none. What it lacks is a readable list for the case where there are some. I'll add a small private routine that builds one text. It starts with a heading, adds one line per row of dtNo with the CODIGO and CANTIDAD columns, and shows the result in a MsgBox titled "Inventario". A MsgBox is enough for a review list and needs no new form or report. A very long file could make the box tall, which is acceptable for now. I still need to check where the routine gets called, probably next to the existing message as its counterpart.

Separately, sentInventario.Productos_Datos now probably returns a DataSet rather than a DataTable. Every caller must therefore take .Tables(0), both here and in the other Inventario part. The code still assumes at least one row comes back. A test should check that the unmatched codes and quantities appear in the message.